The progress bar control ignores the Graphics object that paint passes to it. It draws straight to the screen, so rendering it into a bitmap or any other paint target leaves that target empty. Each paint also leaks GDI objects, and a bar whose minimum equals its maximum breaks when it is drawn. The bar should paint correctly onto whatever it is handed, without leaking.

OnPaint currently calls DrawBar and DrawText with this.CreateGraphics() rather than e.Graphics. Anything painted through PaintEventArgs, such as a bitmap-backed Graphics, therefore never receives the bar. The drawing goes to the window surface, outside the normal paint clipping and buffering. Those CreateGraphics results are never disposed either. Neither is the LinearGradientBrush in DrawBar or the SolidBrush made for DrawString in DrawText, so every repaint leaks handles. The fix is to pass e.Graphics through and wrap both brushes in using blocks. I won't dispose e.Graphics, because the caller owns it. I could keep CreateGraphics and dispose it, but that still draws to the wrong place. Separately, DrawBar divides by (max - min). If the two are equal, the decimal division throws, so I define the proportion as 0 in that case and draw an empty bar.

The test should build a bar 104 pixels wide and 24 high, set it to red at value 50, and call OnPaint with a Graphics made from a white bitmap. A pixel in the left half should then be red (low green channel), and one at x=90 should stay white. Assuming the default range is 0–100, value 50 fills (104−4)·0.5 = 50 pixels. That confirms both that the bar reaches the given target and that its width is right. In the graph control, the cursor-redraw call should likewise dispose its CreateGraphics result.